The tank junction's routine that fills the multi-junction-edit parameter selection list still uses the old RENVEVIA-prefixed checked list box type and its RENVEVIA-prefixed insert and item-list members. The shared checked list box is moving to the new naming, and the other junction types (control valve, relief valve, heat exchanger) are being brought in line with it. The tank must follow so the project builds against a single control name and callers can pass the same list to every junction type. The items offered, their codes, order and pre-checking must not change.

Right now FillJctTypeMDSelection in CJctTank takes a RENVEVIACheckedListBox ByRef, along with InsertLineNum ByRef. Inside a With block it bumps InsertLineNum and calls RENVEVIAListInsert for each entry: Fluid Name 110, Pressure 103, Temperature 105, Balance Energy 106, Balance Concentration 107 and Pipe K Factors 108. The eight transient entries, codes 122 through 129, are added only when ShowTransientFeatures() is true. Sizing Level 112 and Cost Database 113 are added only in the Else branch of Not IsAutomatedSizingUsedAny(). Then it calls BindEnd. A second With block walks every item through RENVEVIAList, including items the caller inserted earlier, and checks each one whose value gives MDParamIndex greater than 0.

The need is a naming change, not a behaviour change. The sibling junction classes now declare the parameter as AFTCheckedListBox and call AFTListInsert. The tank has to match, because callers probably pass the same list object to each junction type's fill routine in turn. If the tank keeps the old type in a ByRef signature, that shared call pattern breaks. Whether the old type name still exists anywhere after the control itself is renamed is something I still need to check.

I am doing a straight rename: the parameter type, every insert call, and the two reads of the item collection in the checking loop. I considered keeping an old-named wrapper or alias so this file could stay as it is. That would leave two names for one control across the junction classes, and the siblings have clearly gone the direct route. Matching them keeps the code uniform. The text strings, codes, conditions, the BindEnd call and the order of items all stay exactly as they are.

A few details need care. InsertLineNum must keep its ByRef contract and be left on the last line inserted, because the caller appends after it. The checking loop runs from 0 to Count - 1 over the whole list, not only the tank's own entries, and that must stay so earlier entries still get checked. The `If EXE_Mode Then On Error Resume Next` line stays in place. Since LocalList is strongly typed, a member I miss should show up as a compile error rather than be swallowed at run time. The awkward empty-Then form of the sizing condition is left untouched.

Beyond this file, every other junction class with a FillJctTypeMDSelection needs the same treatment. So does the form or caller that declares the list and passes it in. I should search the whole project for leftover RENVEVIAListInsert, RENVEVIAList and RENVEVIACheckedListBox references, including designer files. The comment above the routine says these codes must match the cases in FillJctTypeMDGrid. The codes do not change here, so that agreement holds.

A test should build the list for a tank with transient features on and off and with automated sizing used and not used. It should assert the item count, the order, the values (110, 103, 105, 106, 107, 108, then 122 to 129 and 112/113 when enabled), and the final InsertLineNum. It should also pre-select a couple of codes and confirm that exactly those items come back checked. That includes an item the caller inserted before the call.